The admin server has no loop that serves requests: nothing listens on its port. It should accept one admin request per connection until a shutdown request arrives. A single bad request must not take the whole admin listener down.

The class already has the per-connection handling. mainLevel takes a socket and probably closes it when it finishes, and mainShutdown calls context.stopServer(). What it lacks is a run() that opens a ServerSocket on port and keeps accepting connections while shutDown is false. I make run() virtual so a thread can drive it and subclasses can override it. Each accepted socket goes to mainLevel. The shutdown request also arrives through mainLevel, so the loop ends on the next check after that request is served, and then the listening socket is closed.

I could let an exception from mainLevel escape and end the loop, but then one malformed request would silence the admin port. So I catch System.Exception around each request, not just IOException. I write the message to the error output, close that client socket, and keep accepting. A second close on a socket that mainLevel already closed is probably harmless, but I should check. Failures in opening the ServerSocket or in accept, such as the port already being in use, are still caught as java.io.IOException outside the loop and printed.

A test should cover three things:
- A request that throws is followed by a connection that is still served.
- A shutdown request makes run() return.
- After run() returns, the port is released.